When LoLa is in use, imported articles keep the raw supplier short code from the incoming data instead of the supplier id that LoLa knows them by, so they don't match LoLa's suppliers. Background booking also reads the main store from the old MelroTra registry settings, not from MITETOR-LeiLa where it is now configured.

In the LoLa branch of the article import, nothing is looked up. The comment says column 6 simply receives the column-2 text unchanged, so the short code (e.g. "GH") ends up where an id is expected. The non-LoLa path already resolves l_LieferantAlpha. I want LoLa to resolve it too, against its own Lieferanten table, mapping hkz to id. The table is probably small, so I query "SELECT id, hkz FROM Lieferanten;" through m_LoLa.ExecuteQuery and compare each hkz with l_Article.SubItems(2).Text. If nothing matches, l_LieferantAlpha keeps whatever it held before. I still need to check that the LoLa ListViewItem actually uses l_LieferantAlpha in its supplier column.

Separately, the background booking reads Hauptlager from the product key "MelroTra", but the settings now live under "MITETOR-LeiLa". The new stock test data writes Hauptlager = "1" there, so I switch the read to that product name. A test should pin that booking takes its source store from MITETOR-LeiLa/Lager/Hauptlager. It should also check that a LoLa import maps a known hkz to its id.